The Sigma300 sample EQ filter plugins each use their own copies of the property-name strings (filter type, frequencies, gains, boost, Q, ripple, subtypes, active flags, bypass, view, IIR coefficients) and their own differently named subroutine-name identifiers. Some names are also misleading: a numeric subtype setting is labelled as an "enable" string. These names have to match exactly across the module code, the parameter abstraction and the recursion-count logic. The wanted outcome is one consistent, shared set of names, so that a name cannot drift between classes, while the parameters and subroutine checks behave exactly as they do today.

Today this module walks its plugin properties and maps each one to an abstracted parameter through a long else-if chain of `property.Name.Contains(...)` checks. The checks use upper-case constants such as EQFILTERTYPESTRING, EQFREQUENCY1STRING, EQGAIN2STRING, EQEN1STRING and EQIIRCOEFF_STRING. Each match adds a NumericParameter or a BooleanParameter tagged with `ModuleId = this.Uid`. The coefficient branch stores the value as a collection of doubles, or leaves Values null. Further down, when `_numFilters` drops below `oldNumFilters`, the code finds the filter-type property by exact equality with EQFILTERTYPESTRING, converts its value to an int and hands it to `UpdatePropertiesOnRemoval`.

The problem is that every plugin carries its own private copy of these names, and the copies have drifted. Elsewhere the same subroutine names are reached through `SrSubroutineName` in one class and `GlueNm` in another. EQEN1 and EQEN2 are really numeric subtype values, which their name hides. I am moving everything onto one shared set of names, probably the static text class that another file now imports with `using static ...Sigma300MediumSizeEqNoslewText`. In this file that means filtertypestring, freq1string, freq2string, booststring, gain1string, gain2string, qfactorstring, ripplestring, subtype1string, subtype2string, active1string, active2string, bypassstring, viewstring and iirCoeffString. I still need to check that this file gets the same import, or otherwise resolves these names. The subroutine classes expose `name`, so the stereo and three-channel recursion-count checks compare against `.name`.

I could keep the local constants and just point them at the shared values. That would leave two names for one thing, which is the confusion I want to remove. I could also rename only the misleading EN constants, but then the rest stay duplicated. Using the shared identifiers directly at each call site keeps one source of truth, and the compiler flags any site I miss. iirCoeffString breaks the all-lower-case pattern of the others. That is cosmetic, but I should confirm it is the exact spelling of the shared member.

The main edge case is the string values, not their names. The chain uses Contains and takes the first branch that matches. If a shared value differs from the old local one, even slightly, a property could fall through to a later branch or to none. The filter-type check comes before every other check shown here, so a value that is also a substring of another property name would steal that property. I need to compare each old constant's text with its new counterpart one by one, and keep the branch order as it is. The removal path uses exact equality and reads `.Value` straight from SingleOrDefault, so it also depends on filtertypestring matching the old constant exactly.

Other places need to move in step. Every other filter class that declared its own EQ... constants or used `SrSubroutineName` or `GlueNm` has to switch. The old declarations should be deleted, so nothing quietly keeps using a stale copy. The recursion-count helpers compute `(l_Rep / 2) - 2` for the double-precision stereo routines and `repCount / 2 - 2` for the three-channel even routines. Those expressions do not change; only the identifiers they compare against do.

A test should build this module from a representative set of plugin properties. It should check that the abstracted parameters come out with the same names, types (Numeric or Boolean) and ModuleId as before, with both subtype entries still numeric. The coefficient entry should hold a collection of doubles, or null Values when the property value is not one. A second test should lower the filter count and check that the filter-type lookup still succeeds and the removal proceeds. A third should check that the recursion counts for the stereo and three-channel even subroutines keep their old values.